The on-screen keyboard misbehaves in a few ways, mainly under Mono. Tapping Delete types a "." instead of deleting. Tapping keys can select the whole box text, so the next digit replaces what was typed. After the keyboard closes, the box no longer selects its text when entered again. The keyboard may also stay open when the form itself moves focus away after a key is tapped. Typing through the keyboard should edit text as expected, and the box should behave normally again once the keyboard is closed.

In keyMouseDown, when the keyboard was opened from an icon, the link control gets focus again whenever it is not Focused. For a composite box like TextBoxUC, the inner TextBox holds the focus, so the outer control never reports Focused. Each tap therefore refocuses it, and under Mono that selects all its text. The delete handler falls back to SendKeys.Send("{Delete}"), which Mono types as ".". The LinkControl setter checks m_linkControl before assigning it, so a newly linked TextBoxUC probably never gets its KeyBoardIcon set. DelayLostFocus writes back IsSelectTextWhenEnter rather than the value saved in m_isSelectTextWhenEnter, so the box's own select-on-enter setting is probably lost.

The fixes go in the keyboard code. Outside Win32NT, I skip the refocus when the link control already ContainsFocus, and I do Delete directly on _textBox. If nothing is selected, I widen the selection to one character and clear it; otherwise I clear the selection. I keep SendKeys on Windows so that path does not change. The setter assigns first, and DelayLostFocus restores the saved flag.

The tests have to pin down each of these. The numeric test starts with "delete" on an empty box, which must not add a character, and still expects "12". It then clicks back into the box, waits until "12" is selected, and types "5", expecting the text to become "5". The Money case gets key values that probably add up to 125. The leave test uses a Money box whose form moves focus by itself once the text is longer than one figure. The keyboard must hide both when another field is clicked and when the icon reopens it and the form jumps away.